The ProductQuery tests open the query popup themselves. They set its Owner to the order screen and show it directly, so they never exercise the real path where the cashier presses the query button on the order screen. They should open the popup through that button, so a broken wiring between btn_query and ProductQuery gets caught. The form-disposal teardown is also copied into several test classes and should live in one shared place.

Right now the two ProductQuery tests take ProductQuery.getInstance(), assign query.Owner = screen, call Show() and pump messages. That proves the popup works once it is open, but it skips how it actually opens. If btn_query on callGoods.CallGoods stopped opening the popup, or opened it without setting the owner the product list comes from, these tests would still pass. I want each test to call Ui.click(screen, "btn_query") and then fetch the singleton through getInstance(). That only works if the button handler uses the same instance, which I still need to confirm in the handler. If so, the grid assertions, three rows with "雪碧" at row 1 and the paging-by-six behaviour, also show that the owner the button sets is the right one.

The teardown is the same in this class and at least one other: loop over Application.OpenForms, copy it to a list first so disposing doesn't change the collection mid-loop, and dispose each form. I'll move that loop into the Ui helper as closeAll, swap the helper's System.Collections.Generic import for System.Linq so Cast and ToList compile, and have each Dispose() call it. This matters more now because the button click is what creates the popup, so the popup must not leak into the next test.